When a presentation is saved to a new path and the source file is also meant to be re-saved, the presentation switches to the new path. The follow-up save then rewrites the new file instead of the source. The source should keep getting saved, while the other path receives a copy.

In the save routine, the code calls `doc.SaveAs(strPath, …)` and then, when `needSaveSource` is set, calls Save again to re-save the source. After SaveAs, the presentation refers to `strPath`, so that second save just writes the copy again and the source never gets updated. PowerPoint's Presentation object has SaveCopyAs, which writes a file without changing what the presentation refers to. The interop interface in this file declares `Saved` and `SaveAs` but not `SaveCopyAs`, so I add a `SaveCopyAs` member beside them, with the same parameters and defaults.

I keep SaveAs for the case where `needSaveSource` is false. There, moving the presentation to the new path is probably the intended behaviour, so I don't switch every call. Since the interface is IDispatch-based, the method is resolved by name at call time and I don't need a DispId. A test should check that with `needSaveSource` set, the source file is actually rewritten and a copy exists at `strPath`.